The table writer used to build report tables has several members with opaque names such as abvr, abvs and long hash-like method names. That makes the writers and every report that uses them hard to read, review and extend. It is also easy to call the wrong overload or misread the deformat and row-start rules. I want these members to have names that say what they do: the header row count, the count of columns written so far, and the spanning-cell, styled-cell, before-cell and position-advance operations. Callers must be updated to match, and table output must stay exactly the same.

This writer overrides the base TableWriter hooks. It appends cells to the last ReportTableRow, and the overload that takes several strings joins them with string.Empty. The styled-cell hook forwards to a single-span cell using CurrentStyle.HorizontalAlignment. Before each cell, a new row is added once something has been written and the cell index is back at 0. The first row is skipped there because the constructor already adds one. RequiresDeformat is true for HTML columns. Otherwise it is true when CurrentRowIndex is below the header row count, or when that count is 0 and the cell index is 0. None of this is hard, but abvr and abvs hide what the condition compares against, and the method names give no hint of their role.

I am doing a pure rename and leaving the logic alone. abvr becomes HeaderRowCount and abvs becomes WrittenColumnCount. The write and hook methods become WriteSpanningCell, WriteStyledCell, BeforeCell and AdvancePosition. I could restructure the deformat expression while I am here, but folding a logic change into a rename makes both harder to check, so I keep the expression the same and only update its doc comment. The names have to change in lockstep across the abstract base, both WriteSpanningCell overloads, this writer, and the report tables that call these members. A mismatched override would fail to compile, in the virtual params case as well, because each of these methods is marked override. The builder also loses one redundant factory method that duplicated CreateWriter. Other factory names that callers now use, such as StartTable, still need a look to confirm they exist.

Tests should pin down that output is unchanged. A spanning cell should advance the position by its merge value, with a minimum of 1. A new row should start only at cell index 0 after the first cell. The deformat rule should be checked with a header row count of 0 and of 3, covering cell 0 and HTML columns.